The one-level bid/ask view can end up receiving pushes from more than one realtime subscription, or keep a subscription after it is hidden. This happens when the security changes quickly, or when the view is stopped while a request is still awaiting its previous close or snapshot data. An outdated request should never subscribe. Stopping the view should leave no live push job behind. Without this, stale data from an earlier security can overwrite the display, and subscriptions leak.

Right now the request method starts by calling OneAskBidDataStopPush. It then awaits FetchHelper.RefreshPrevClose and a one-off data request, sets the snapshot, and calls DataCenter.Current.SubscribeRealtimeV2, adding the job to _pushJobs. Because there are awaits between the stop and the subscribe, two overlapping requests can each pass their stop first and then both subscribe, leaving two jobs pushing into OneAskBidData_Pushed. Likewise, StopRefreshDataHandle can set _isShowing to false and stop pushes while a request is mid-await. That request then resumes and subscribes anyway.

I'll add a request counter and a lock object. When a request starts, it takes the lock, increments the counter, remembers its number and stops existing pushes. After the awaits it takes the lock again and subscribes only if its number is still the latest and _isShowing is still true. Otherwise it returns quietly. StopRefreshDataHandle sets _isShowing and stops pushes under the same lock, so a stop cannot slip in between a request's check and its subscribe. Cancelling the awaited fetches with a token would be a larger change. The fetch helpers would probably need to accept one, and the final check would still be needed anyway. A lock is needed rather than relying on the UI thread, because the continuations may resume elsewhere.

The bag-based stop function itself stays as it is. A test should start two requests with delayed fetches, or stop the view during a pending request, and assert that at most one job, or none, remains in _pushJobs.